When a vertical time-regions metrics control is unloaded and then loaded again, it is no longer part of its parent data-selections metrics control's collection of time-regions controls. It should rejoin that collection on reload so the parent keeps tracking and updating it.

In the unload handler, TimeRegionsMetricsVerticalControl removes itself from m_parentDataSelectionsMetricsControl.TimeRegionsMetricsControls and then calls the base TimeRegionsMetricsControlBase_Unloaded. Nothing adds it back. WPF controls are routinely unloaded and reloaded, for example on tab switches or when the visual tree is re-parented. So once this happens, the parent no longer knows about a control that is visible again. The original registration probably happens at construction or first load elsewhere, and I should check that.

I plan to subscribe a one-shot Loaded handler during unload. It detaches itself and then re-adds the control to the parent's list. I unsubscribe before subscribing so that repeated unloads cannot stack up handlers and cause duplicate adds. The add is guarded by the same null check on the parent as the remove. I only re-add after an unload so that the first load is not touched and cannot register the control twice. A test should unload and reload the control several times and confirm it appears exactly once in TimeRegionsMetricsControls.